The test helpers that close stray MENSAJE message windows each build the recorded text ("title: label text") by hand, in two places. If the message window's layout or the wanted format changes, both copies must be kept in step. The recorded text should come from one place, so the helpers cannot drift apart.

There are two timer-driven helpers in Common. One closes every open form whose Name differs from formName. The other closes every form named "MENSAJE". Both record what a MENSAJE window showed into mensajes, when that list is not Nothing. Each one writes out w.Text & ": " & w.Controls("lblMensaje").Text inline. That is duplicate knowledge of the message form's structure: its title and its lblMensaje label. Two copies invite divergence, for example if only one side gets updated after the label is renamed.

I'll pull the expression into a small private function, Mensaje(w As Form), and have both lambdas call it. The format and the order of Add then Close stay exactly as they are. A shared string-format constant wouldn't capture the control lookup, so a function is the better fit. The behaviour is unchanged: a missing lblMensaje would still fail the same way in both places. No caller outside needs to change. Existing tests that assert on mensajes entries in "Titulo: Mensaje" form should keep passing, and one covering each helper would confirm they record identical text.